Bulk client uploads go wrong whenever a date of birth is not written with two-digit day and month, for example "1/5/1990" or "1/5/1990 12:00:00 AM". Such dates either fail outright or are read as the wrong date. This affects the holder, guardian and second and third holder DOBs, the minor check and the guardian validation. The same code also decides exchange eligibility from the wrong row when several exchange rows exist for a user. Dates of any common width should be accepted, and each exchange row should be judged on its own result.

Today every DOB field is handled the same way. The code replaces '/' with '-' and then takes `Substring(0,10)` before handing the value to `Utils.ConvertToNormalDate`, `Utils.IsMinor` or `Validation.IsLessThanCurrentDate`. That only works when the date part is exactly ten characters, i.e. zero-padded day and month with a four-digit year. A value like "1-5-1990" is eight characters, so `Substring(0,10)` throws. A value like "1-5-1990 12:00:00 AM" yields "1-5-1990 1", and the trailing time fragment corrupts the date.

The cleaner cut is to take everything before the first space, via `Split(' ')[0]`, and then trim. That keeps the whole date token whatever its width and drops any time portion, which is why the fixed length was there in the first place. I apply it in every place that reads a DOB: the three holder DOBs and the guardian DOB during parsing, the `IsMinor` check on the first holder, and both guardian checks, the future-date check and the minor check. Changing only some of them would leave the same crash waiting in validation.

Taking the whole token only helps if the converters downstream can read it. The helpers that split on '-' or '/' currently assume the middle component is two characters. They need to measure it from the first separator to the last one instead, and the existing `PadLeft(2,'0')` then normalises the output. I am changing those alongside. I still need to confirm which of them `ConvertToNormalDate` routes through. One edge case: a value with leading whitespace would give an empty first token. The non-blank guards trim before testing but not before splitting, so that case still needs a look. A value with no space at all simply comes back whole.

Separately, in the exchange loop the branch that matches `strUserId` against `sUserId` reads `Return` from `dtExchange.Rows[0]` instead of the current row. So every matched row is judged by the first row's result, and `bolCheck` can be wrong in either direction. It should read `Rows[intCnt]`, like the `sUserId` comparison right beside it.

Tests should cover DOBs in single-digit, padded, and date-plus-time forms for the holders and the guardian. They should check the converted value and confirm that no exception is raised. The minor and guardian checks should give the same verdicts for "1/5/2015" as for "01/05/2015". For the exchange check, a table where the first row's `Return` differs from the matched user's row should produce the matched row's outcome.